Rebuilding the concept indexes fails with a null reference when the document has no root decomposition collection at all. A document without a decomposition tree should still index its concepts normally, just with no nested decompositions gathered, instead of crashing.

In this index-building routine I collect every nested decomposition into a HashSet by taking the first element of this.Documento.DescomposiciónRaiz and asking it to recurse with ObtenerDescomposicionesAnidadasRecursivamente. The existing null-conditional only covers the case where the collection is empty, because FirstOrDefault then returns null. If DescomposiciónRaiz itself is null, which probably happens for documents that were never given a decomposition tree, calling FirstOrDefault on it throws before the loop over ColecciónObservable ever runs.

The smallest fix is to make the access on DescomposiciónRaiz null-conditional too, so a missing collection behaves exactly like an empty one. The set stays empty and indexing of the concepts carries on. I prefer this to initializing the property somewhere else, because I have not yet checked what else relies on it being null. A test should build the indexes with a null root and with an empty root, and confirm in both cases that no exception is thrown and that the concept codes are still indexed.